Two tests for the window selection dialog, the one where Catch is pressed and the one where the stylus goes out and back in, each repeat the same setup and checks. Each starts a sleep process, puts a fake foreground window in front, shows a WindowSelectionForm and asserts the class, text and process name it reports. Only the way the dialog is answered differs between them. Fold the shared part into one place so the two tests cannot drift apart, and so a new way of answering the dialog can be tested in one short test. What the tests check must stay the same.

Both tests start a `sleep` process with argument 30 and call `Ui.Foreground("Calculator", "Calc", sleeper.Id)`. In a try block they create a `WindowSelectionForm`, run `Ui.Answer` with `ShowDialog` as the action, and then assert a `DialogResult.OK` result, a ClassName of "Calculator", a WindowText of "Calc" and a ProcessName of "sleep". The finally block resets the foreground with `Ui.Foreground(null, null, 0)` and kills the sleeper. The only real difference is the second argument to `Ui.Answer`. The Catch test passes `Ui.Catch`. The stylus test passes a lambda that starts a thread which sets `StylusOutStatus` under `ControlPanel\Keybd` to 1, then to 0 with 300 ms sleeps in between, and then deletes the value.

That argument is already a delegate taking the form, so the natural seam is a private static helper that takes an `Action<Form>` and holds everything else. I'll turn the body of the Catch test into that helper, with `Ui.Catch` replaced by the parameter, and give it a short doc comment. The Catch test then passes `Ui.Catch`, and the stylus test passes its registry lambda unchanged. I won't add an xUnit `[Theory]` here. Delegates don't fit well into inline data, and two named `[Fact]`s keep the failure names readable. I also won't make the expected class and text parameters, because both tests want the same window and adding parameters would be generality nobody asks for yet.

Some details must survive the move. The helper must keep the try/finally so the sleeper is killed and the foreground reset even when an assertion fails. The stylus lambda must still start its own thread and return at once, so `Ui.Answer` can go on pumping the dialog while the registry changes arrive. The `Thread` and `RegistryKey` usings stay in use. `Ui.Catch` must be convertible to `Action<Form>`. It is already passed where `Ui.Answer` expects that delegate type, so this should hold, but I'll confirm it compiles.

No behaviour under test changes. Both tests should still pin down that either way of answering closes the dialog with OK and reports the foreground window's class, text and owning process name. The refactor is correct if both tests pass exactly as they did before.